The screenshot-sharing code in ScreenshotManager carries leftover clutter: an unused raw-result string, an unused stringified image, a needless interface cast, and fully qualified Facebook calls. It is part of a wider code-quality cleanup. The aim is simpler, warning-free code that shares the uploaded photo's link exactly as it does now.

In PhotoUrlAlindi I read result.RawResult into deger and images[0].ToString() into image, and neither is ever used. I also cast result to Facebook.Unity.IResult just to reach ResultDictionary. I'm fairly sure IGraphResult exposes that property through IResult, so the cast adds nothing. I'll drop both dead locals, read result.ResultDictionary directly, and reuse the name image for the dictionary cast that feeds src. The control flow stays the same. If the dictionary is null or has no "images" key the method still returns early. An empty list, or a first entry that isn't a dictionary, would still fail as it does today, and I'm not changing that here.

In ShareScreenshot, Facebook.Unity.FB.API can be shortened to FB.API, since HttpMethod is already used unqualified. That probably means a using for Facebook.Unity exists, but I should confirm it before compiling.

This pass touches other files too, in the same spirit: redundant GameObject casts on Instantiate, Count() on a list, unused format arguments. The manual check is that sharing a screenshot still posts the link from the first image's "source".